The Task Usage screen's print path no longer matches the shared grid/timescale print computation helper, so the project does not build cleanly. Task Usage printing needs to compile again and keep using the default, automatically chosen sizing rather than a fixed one.

When no cached `_GridTimescaleViewsPrintComputations` exists, the screen shows a wait cursor and calls `GetGridTimescaleViewsPrintComputationsFor` with four arguments: `PageSettings`, `mppTree`, `taskUsage.mTimescale` and `View.Split`. That helper probably takes one more parameter now, and I still need to check its declaration. Nearby Gantt code uses -1 as "not specified": `DrawHeader`'s height defaults to -1, and `mUnitSize != -1` decides whether a given unit size is used. So I pass -1 here to keep automatic sizing.

I could instead give the helper's new parameter a default, as `GetUnitSize` and `GetStep` get defaults in this pass. Passing -1 explicitly keeps the "unspecified" meaning visible at the call site and leaves the helper's signature alone. I should still look at the other callers, and confirm the parameter's real meaning before relying on -1. The result is cached behind the null check, so the argument only matters for the first computation. A test should confirm that the project builds and that Task Usage print computations give the same page layout as before.